The license server configuration tool handles its settings file badly in two cases. If the file has no XML declaration, saving a setting fails or puts it in the wrong place. If the file exists but is malformed, the tool silently replaces it with an empty configuration, and the user's settings are lost. Settings should be added correctly whether or not a declaration is present. A broken file should produce an error and be left untouched.

Right now the constructor wraps xmldoc.Load in a catch of any Exception. So an XmlException from a truncated or malformed file is handled the same way as a missing file. The code builds a fresh document with an empty Properties root and writes it over filename, which throws away whatever the user had. I'll narrow the catch to FileNotFoundException so that only a truly absent file leads to a new one. Parse errors then propagate out of the constructor and the file stays as it is. A missing directory or a permission problem also stops being caught; that seems right, but callers of ConfigFileAccess probably need a look to see how they handle a thrown exception.

The second problem is how the root is found in the two places that append a new element. Both use xmldoc.FirstChild.NextSibling, which is Properties when the file starts with the declaration this class writes. A hand-written file that begins directly with Properties gives null or a wrong node there. DocumentElement is the root element whatever comes before it, so I'll use that in both places instead of trying to skip nodes more cleverly. The test should write a declaration-free file, set vendor_port_number, and read it back, checking that use_env survives. It should then write an unclosed Properties file, expect an XmlException, and confirm the file's text is unchanged.